When an air-side data object is cloned, the copy starts with an empty list of air-side resistances, such as filters with their pressure-drop equations. A cloned coil therefore silently loses them. The clone should carry its own copies of every resistance, independent of the original.

Right now HXAirSideData.Clone builds a new object, calls InitializeAirData with the tube and segment counts, and copies fields such as Pressure and IsNaturalConvection. It never touches AirSideResistances, and its comment says so: the clone's list starts empty, and Initialize copies them. So anything that clones a coil, probably including HXData.Clone, ends up without its filter or other resistance equations. Pressure drop on the copy is then wrong.

I will loop over this.AirSideResistances and add a Clone of each AirResistanceEquation, cast back, to clonedData's list, as Initialize does. Adding the same references would be shorter, but then editing an equation on the copy would also change the original. I am assuming the new object's list is empty after InitializeAirData, so nothing is doubled; that needs a check. A test should clone a coil that has one resistance and confirm the copy holds exactly one, with the same PressureDropEquation text.